When a paged SELECT is generated for a query that joins to a parent table, the SQL always puts "AS t0" right after the FROM clause. This breaks the query, because the alias lands after the join text. Paged queries with a parent join need to produce valid SQL, and other paged queries must still get the t0 alias.

The paging query is built from nested TOP subqueries. The innermost is "SELECT TOP {2} {0} FROM {3} AS t0 {4} {5}", and {3} is filled with createFrom(). When mJoinParent is set, createFrom() probably returns a whole join expression rather than a single table name. Putting "AS t0" after that either attaches the alias to the last joined table or makes invalid SQL. It may also clash with aliases the join already defines.

The fix is to take the alias out of the format string and add " AS t0" to the from text only when mJoinParent is false. For simple queries the SQL stays the same. I prefer this over changing createFrom(), since other builders probably call it too and depend on its current output. The where, group and order parts keep being built the same way. Still to check: do createWhere() or createOrder() refer to t0 when a join is active? If so, those references break once the alias is gone. A test should compare the generated SQL with and without mJoinParent: "AS t0" follows the table name only in the non-join case.